The two switch statements that turn the series-type combo box's selected index into a chart series are cluttered. Every case label casts an integer literal to int, such as (int)0, (int)1 and so on up to (int)15. The cast does nothing, because the literals are already ints, and it makes the code look as if some conversion mattered. The labels should read as plain integer constants. Each index must still map to the same series type, and the default fallback must behave exactly as it does now, so this cleanup changes no behaviour.

The file has two nearly identical blocks, one around line 183 and one around line 422. Each switches on comboBoxEdit_SimpleSeriesType.SelectedIndex and builds series1 as a new SimpleSeries with one value of SimpleSeriesType. Index 0 gives Area, 1 gives Bar, then FullStackedArea, FullStackedBar, FullStackedLine, FullStackedSplineArea, Line, Point, Spline, SplineArea, StackedArea, StackedBar, StackedLine, StackedSplineArea and StepArea, and 15 gives StepLine. The comment above each switch says that -1, or any index past 15, falls through to default and produces Bar.

The problem is only how it reads. Every case label is written as (int)N, where N is already an int literal. SelectedIndex is probably an int too, so the cast changes neither the constant's type nor its value. The compiler treats (int)0 and 0 as the same constant expression, so the two forms produce identical code. What the cast does cost is attention: a reader stops to wonder whether the labels were once enum values or whether some narrowing matters here. Neither is true.

I am stripping the casts and leaving everything else alone. The code itself suggests larger rewrites. The two blocks are duplicates and could share one helper. The switch could also become an array or dictionary lookup, or cast the index straight to SimpleSeriesType. I am not doing any of those now. A direct enum cast would tie the mapping to the enum's declared order, which I have not checked against this combo box's item order. It would also change what happens to -1 and out-of-range values, which currently go to Bar through default. Merging the two blocks means touching the methods around them, and that belongs in its own change. Keeping this purely cosmetic means there is no behaviour to review.

On edge cases, the default branch and the explicit comment about -1 must stay as they are. Removing the casts cannot create duplicate labels or change which label matches, because the constants keep the same values. I also need to change both switches the same way, so the two copies do not drift apart and confuse the next reader. I will search the rest of the file for any other (int)-cast case labels on this combo box and treat them the same way if I find any. Nothing outside this file needs to change.

Before building, I want to confirm that SelectedIndex really is an int. If it were some other integral type, the unadorned literals would still convert implicitly as constants, so the build should pass either way. It is still worth a glance so the comment's description of the type stays accurate.

A test for this mapping should pin every index from 0 through 15 to its expected SimpleSeriesType. It should also check that -1 and 16 both give Bar. Those cases hold the behaviour fixed whether or not the labels carry casts. If the selection logic is hard to exercise outside the form, an equivalent manual check is to pick each entry in the combo box, then clear the selection, and compare the resulting chart series type with the table above.